When C# code loops over a dictionary's values or keys, such as `foreach (var v in d.Values)`, the converter does not know the element type. A decimal sum like `m += v.Price;` is therefore not turned into `m = m.add(v.getPrice());`, and the property stays a field access. Loop variables over `.Values`, `.Keys`, `.values()` and `.keySet()` should carry the map's value or key type, so that accessors and decimal arithmetic come out right.

The type resolver already handles list and map indexing (`items[0]`, `d["x"]`) and Java's `.get(...)` on a collection, so those elements get accessor calls. A `foreach` over `d.Values` gives no usable collection type, though. The loop variable `v` stays untyped, and `v.Price` is not rewritten to `v.getPrice()`. I am adding a branch to that resolver: when the expression ends in `.values()`, `.Values`, `.keySet()` or `.Keys`, I resolve the prefix as a map and read its generic arguments. The resolver then reports `Collection<V>` for values, using the last argument, or `Collection<K>` for keys, using the first. I split the arguments at top level so nested generics such as `Dictionary<string, List<Item>>` stay whole. I only do this when the argument text is longer than two characters, which skips empty or missing generics.

A second problem is in the event-detection check. A `+=` whose target is a string or a number is already excluded from being treated as an event subscription. A decimal target like `m` probably does not match that number test, so I am adding the decimal-type check there too. Otherwise `m += ...` might be taken for an event. The existing test gets a `Price` decimal property and a loop over `d.Values`. It asserts `m = m.add(v.getPrice());`, and the existing assertion that no "event" text appears still holds.